The party list screen cannot yet show each saved party as a row of cards. For every party slot, the screen should show the card stored in that slot in the player's save data, and leave empty slots blank. The main player's party should be told apart from the others, and its leader card should be markable. Other panels also need to find out which card a list item is showing, for example to remove the item for a card that has gone. Without this, parties cannot be reviewed or changed from the list.

Today CardListItem is filled from a `_memData` that the existing initialisation receives, so it only knows cards that `PartyManager` has already wrapped. `PartyManager` now builds its members from the save data: the main party's slots go in as `CharacterType.Party` and every other card as `Sub`. Non-main parties are therefore not shown slot by slot. The `_txtTag` array is also declared with a length of `(int)PartyManager.CharacterType.Max` but is given three tags. Since the character types seem to be just Party and Sub now, that length probably no longer matches the initialiser. I'll let the three strings set the length. Whether `SetPartyTag` can be handed a `posIdx` beyond those three tags still needs a look, since a party has `PartyUtil.kNormalSlotNum` slots.

For the party list I want a separate initialise overload that takes the `PanelPartyList` owner, a slot position and whether this is the main player's party. It sets up the resource manager, the transform, the list panel and the dummy texture, then tags the item as a party slot. Filling then goes straight to the save data by setsort, not through `PartyManager`, because that is the only place every party's slots live. The subtle case is an empty slot, stored as -1. Cards outside any party also carry setsort -1, so the lookup must refuse to match on -1, or an empty slot would show an unrelated card. When nothing matches, the item hides itself. Otherwise it builds a `MemberData`, enables itself, and sets the rarity and the growth gauge from `hpRate`, as the existing path does.

I also want a small toggle for the leader arrow, so the list can mark the main card. I'll add a settable `Locked` flag. I'll expose the member data read-only, so that `PanelGetCardList` can find and destroy items for a given `CardInfo`. Callers must allow for null, because a hidden item never gets member data.

Tests should pin down four things. An empty slot hides the item. A stray setsort -1 card never fills a slot. A matching setsort gives the right rarity and gauge fill. The leader arrow follows the toggle.